When reading an incoming XML file fails, whether the translation fails or a detail row does not insert, the method returns false and leaves the database transaction open and the connection unclosed. The same happens on success and in the error handler. Every exit path should finish its transaction and release the connection, so failed files leave no half-applied work and connections do not pile up.

Right now the method opens `cnn` and starts `tran`, then has several exits. If the XML translation fails, it calls `EnviaMensaje` and returns false, and a comment there notes that the transaction is still uncommitted. When `bDetalleCorrecto` is false after the detail loop, it also returns false without ending the transaction. The success path commits but never closes `cnn`. The error branch sends the message through `EnviaMensaje` with `cnn` and `tran` and returns, leaving the connection open. So pooled connections stay checked out, and a pending transaction can hold locks.

I am adding an explicit `tran.Rollback()` and `cnn.Close()` before each early false return, and `cnn.Close()` after `Commit`. In the error branch, `EnviaMensaje` still uses `cnn` and `tran`, so the close has to come after that call. I still need to check whether `EnviaMensaje` commits or rolls back `tran` itself, because a second rollback would throw. A `using` block or a `finally` would be tidier, but `EnviaMensaje` needs the live objects, so I am keeping the closes next to each return. The sibling method that uses `loCnn` and `ltTrans` needs the same closes. A test should check that a bad XML file and a failed detail insert leave no rows behind and return the connection to the closed state.